The item management panel no longer builds against the current element and trait APIs. Its calls that select an item or filter element, or frame the hovered cell, use the old parameterless form. Its two checks for the "straight" trait hold the lookup result in a type that no longer matches what the trait lookup returns. I want the panel to compile again and behave as before. A clicked item or chosen filter should show as selected, hovering should frame only that one cell, and an awake straight trait should still block adding.

The panel first clears every item frame with _SetAllItemElementsSelect(false). It then calls element.SetElementSelected() for a clicked item and o.SetElementSelected() for the matching filter element, and element.EnableFrame() when a cell is hovered. The element classes now probably take an explicit bool for these, with no default, so the bare calls no longer resolve. In two places that guard adding items, the code stores the result of TraitHelper.GetTraitData(CurSelectRole, GameConstants.STRAIGHT_TRAIT_ID) in a TraitData local. The lookup probably returns a MOD_Dynamic_Trait now, so that assignment breaks too.

The fix I want is the smallest one that keeps current behaviour. Every one of these call sites means "turn it on", so I pass true. I don't add an overload or a default parameter on the element classes, because the explicit bool matches how _SetAllItemElementsSelect already passes false. For the trait checks, I change the local's type to what the lookup returns. I leave the HaveTrait guard and the CurrentState == ETraitState.Wake test alone. I still need to confirm that MOD_Dynamic_Trait exposes CurrentState with the same meaning. The storage panel's AddItem and ChangeAttr calls are also being reduced to simpler argument lists in the same sweep. Other callers of these element methods elsewhere probably need the same bool.

A test should pin down three things. Clicking an item leaves exactly that element selected after the clear-all. Hovering frames a single cell at a time. Choosing a filter selects and focuses the matching filter button in FilterNavArea. For the straight trait, a role whose trait is awake should still have addCheck set to false, and a role without the trait should be unaffected.